The DataReader configuration exchange can't yet report its states in its own terms. Configurations need to carry which key range they come from and whether they are not downloaded, modified, deleted or not accepted. Downloads and uploads need to report outcomes such as "configuration downloaded" or "config update failure". Without these, callers and tests have to decode generic Success, Error or TimedOut codes by hand.

The enums in this file describe the DataReader protocol only in low-level terms. DRConfigKeyBase has DR_KEYBASE and DB_KEYBASE. DRConfigStatus uses CONFIG_NEW, CONFIG_DIRTY and the like. DataReaderResponseStatus has Success, Error, TimeOut, Cancelled and DcxParseError. The upload result enum has Success, Failure, NotAttempted and TimedOut. The new configuration manager and DataReaderConfig want to speak in domain terms: DataReaderKey as the base for a key, ConfigurationDownloaded, FailedToDownloadFromDataReader, FailedToGetConfigsFromDataReader, and ConfigUpdate* outcomes. I don't want to invent new numeric values. Existing callers probably store or compare the old members, so the new names must be the same values.

That is why I'm adding each one as an alias (Deleted = CONFIG_DELETE, and so on) instead of renaming or adding distinct members. Old code keeps compiling and the values don't change. One edge case: aliases share a value, so ToString and Enum.GetName can return either name. Any display text or serialization that relies on names probably needs a look. In DataReaderResponseStatus I also have to add the comma after DcxParseError, and in the upload result enum the same after TimedOut. A test should check that each alias equals its base member, for example ConfigurationDownloaded == Success and DataReaderKey == DR_KEYBASE.